The Okumura Tap6 field method is described as returning a field strength in dBuV, but what it actually returns is how far the computed median field falls below the free-space field, in dB, floored at zero. The internal naming and comments say the same wrong thing. Anyone reading or calling this method can misread the result. Please make the documentation, naming and comments match what the method really returns, without changing its numbers.

Ok_Fld_Tap6 sums f7_dB with the receive antenna, area, street, isolated ridge and location percentage adjustments, and possibly others, into a variable called pathLoss. It then returns Max(0, freespace.FreespaceField_dBu - pathLoss) as rssi_dBuV. The summed terms are a median field in dBu with corrections added, not a loss. So the returned value is the free-space field minus that field: a loss beyond free space in dB. The summary says "field strength in dBuV", and the clamp comment speaks of large losses being clamped to 0 dBuV. Both are wrong. The floor at zero actually applies when the computed field is above the free-space field, so the loss would otherwise be negative. The clamp has nothing to do with large losses.

I am keeping the arithmetic exactly as it is and renaming only. The sum becomes field_dBu and the result becomes lossBeyondFreespace_dB. I also rewrite the XML summary and the clamp comment to state the true quantity. I considered changing the method to really return a field in dBu, but that would change results for every caller, which is not what is wanted. Callers probably already handle the value as a loss, but I still need to check how they use it. A test should pin down that the return equals free-space field minus the corrected field when that difference is positive, and that it is exactly 0 when the corrected field is above free space.